When a walking measurement is restarted, gait-event markers and foot-difference check values left over from the previous run carry into the new one and can skew the results. Separately, opening the foot-differences chart crashes when its series has no points, because the axis start is taken from the first point. Each new measurement should start clean, and the chart should open even when empty.

The reset routine already builds fresh picoMax_Registred and picoMin_Registred objects before branching on typeScreen. It never clears the per-foot gait-event holders, though: oPicoInfo_R_InitialContact, oPicoInfo_R_OppositeToeOff and oPicoInfo_R_HeelRise, their left-side counterparts, and the counters difFoot_CheckR and difFoot_CheckL. These are probably filled during detection and checked against null later, so stale values from the last session probably count as events already seen. I'll set the six PicoInfo fields to null and the two counters to 0 in the same reset block. Null rather than new PicoInfo instances, on the guess that the detection code uses null to mean "not found yet". That is worth checking against how the fields are read.

For the chart, the Y-axis start is computed as (int)(serie.Points[0].YValues[0] / 30.0) * 30, which indexes out of range when serie is empty. When Points.Count is 0 I'll use init_frame, rounded down the same way to a multiple of 30. That keeps the axis lined up with where the recording starts instead of a fixed 0. A test should open the chart with an empty series and confirm it shows without throwing. A second test should run two measurements back to back and confirm none of the first run's gait events or difFoot checks survive into the second.